The test helper that runs a flow the way MonitorService.CreateFlow does only accepts step definitions, and it always builds its own context. Browser-page tests need to run flows on a context they have prepared beforehand: window handles, window type, URL and a control tree. Today they cannot reuse the same run-and-wait logic.

Right now Run(params CALDADORStepDef[]) builds a FlowContext from a fixed flow definition ("flow-h6", "Repository", no dispatcher). It then calls new Flow().Execute and polls IsComplete for up to 300 iterations of 100 ms. The new page-flow tests must set SourceWindow, WorkingWindow, WorkingWindowType, BrowserUrl and a preloaded control tree before the flow starts. They need that polling loop, but with their own context. Copying the loop into another class would duplicate the timeout logic.

So I'll split the helper into two. One overload takes a ready FlowContext, executes it and waits. The existing steps overload becomes an expression that builds the same context as before and delegates to it. Existing callers keep the same flow id, name and null dispatcher. The browser fixture's CreateContext, which relied on Dispatcher.CurrentDispatcher, can then give way to the page-flow helper. Tests should check that repository flows still complete, and that a ReadControl flow on a prepared context produces its tokens.